`GetPageCount` misbehaves when a page contains the count marker but no `<b>` after it. Instead of failing cleanly, it reads from near the start of the HTML and can return a nonsense page count. Such pages should yield 0, the same as a marker with no closing `</b>`, so callers get a consistent "couldn't parse" result.

`GetPageCount` finds the `<td><span class="csb` marker, then searches for `<b>` after it. It adds the tag length without checking whether the search returned -1. On a miss, `index` becomes 2, and the `</b>` search starts from that early offset. That can match an unrelated `</b>` earlier in the document, so whatever sits between offset 2 and that tag probably gets treated as the count. If there is no `</b>` anywhere, the existing check returns 0 by accident. The result depends on unrelated markup, which is the real problem.

The fix is to return 0 as soon as `<b>` is missing, mirroring the existing `index0 == -1` check. That keeps a single "malformed marker" outcome instead of adding a new sentinel. I also want the header comment to state this case, since it documents the return values callers rely on.

Tests should pin down:
- empty input gives 0
- no marker gives 1
- a marker without `<b>` gives 0, even when a stray `</b>` appears earlier in the HTML
- a marker with `<b>` but no `</b>` gives 0